When a customer taps to change their address from the contact details screen, the temporary address page opens with every address field blank. They have to retype their whole address even when only one part changes. The page should open with the current address already filled in.

Right now EditAddressCommand opens TemporaryAddressViewModel and, in the initializer passed to ShowPage, sets only CardIssuedRecently and DateCardIssued from ContactDetails. The address properties on the new view model are never set, so the page starts blank. The ContactDetails object already holds HouseName, HouseNumber, AddressLine1 to AddressLine4, City, County and Postcode. The simplest fix is to copy each of these into the same initializer, next to the card fields. The target view model probably already exposes settable properties with those names; I still need to check that.

Fields that are null or empty in ContactDetails should pass through as they are, so the form shows exactly what is stored. I should also check that TemporaryAddressViewModel does not clear or overwrite these values during its own setup after the initializer runs. A test should open the page from a populated ContactDetails and assert that all nine address properties and both card fields match the source.